A switch-case command whose range limits are fractional, such as a ValueMin or ValueMax of 2.5, cannot be loaded back from a saved robot program. The read fails with an exception. Such values should round-trip, because the limits are doubles and users can enter them.

In ReadXML the switch-case command reads ValueMin and ValueMax with int.Parse, even though both fields are doubles. The existing comment says WriteToXml writes a whole number like 2.0 as "2", so that reads back fine. A stored "2.5" makes int.Parse throw, and the read is aborted by the exception the comment mentions. The fix is to parse both attributes with double.Parse under CultureInfo.InvariantCulture. That matches the field type, and it probably matches how the writer formats them, though I still need to check that WriteToXml uses the invariant culture so a comma decimal separator never reaches the file.

Files that store whole numbers keep loading, because double.Parse accepts "2". A missing attribute still throws, as before. The stale comment about integer parsing goes away. A test should write a command with ValueMin 2.5 and ValueMax -1.25, read it back, and get the same values. It should also confirm that an older file holding "2" still loads.